The PIN login flow decides when to stop saying "Invalid PIN" and start warning how many attempts remain before lockout, using a hard-coded failed-attempt count. That threshold should come from one named setting instead of a bare number, so it can be adjusted and read clearly.

After a bad PIN, the code calls UpdateUserwithSoftLock and then branches on user.FailedLogin. Below the literal 2, it throws a plain "Invalid PIN" UserException. From 2 up to but not including GlobalVariables.UserLoginFailed, it throws the Message_LoginFailedAttempt text, filled with the remaining attempts (UserLoginFailed minus FailedLogin) and UserLockoutMinutes. The 2 appears twice, so changing it means editing both comparisons and keeping them in sync. I'll replace both with a single messageLimit value. I still need to check that messageLimit is declared and set where this method can see it, probably near the other login settings.

A few edge cases need care. If messageLimit is at or above UserLoginFailed, the warning branch can never run. If it is 0 or below, the plain message never appears. Tests should cover the values just below, at, and just above messageLimit and UserLoginFailed, and check which message each one produces.